The display code in the Graphic class is harder to read than it should be. The level-progress bar code for the elevator, mine shaft and warehouse popups uses throwaway names like tmpInner and tmpOuter. It is cluttered with casts that add nothing, and CashDisplay pulls out a local it barely uses. The sibling graphic and boost classes have the same problems, with names like sizeDelta3. I want this code cleaned up so the intent is clear at a glance and the copies stay consistent. Every bar width and every displayed string must stay exactly as it is now.

Graphic does three kinds of display work that this cleanup touches. CashDisplay formats the cash once with Utilities.ConvertCash and writes it to the main screen, the shop popup and the world map. For the world map it first copies worldMap.cash into a local, worldMapCash, and uses that local once. The level-bar method fills the inner and outer slides for each of the three popups. The inner width is (current + step - last) / (next - last) * 300 and the outer width is (current - last) / (next - last) * 300, each clamped to 36..300. The three property-display methods scale some stats by a skin multiplier from Collectible.instance.GetSkinEffective and format those through ConvertCash.

Nothing here is broken. The problem is noise. The tmpInner and tmpOuter names say nothing about what the vectors are, so I'll call them innerSlide and outerSlide. The sibling _Graphic class already uses those names for the same bars, so the codebase will read the same in both places. I'll drop the worldMapCash local and write worldMap.cash.text directly, which matches the two lines above it. In the _EventGraphic and _EventBoost siblings, names like sizeDelta3, sizeDelta4 and adsBoostRemainingToFillAmount2 get the same treatment: elevatorInner and elevatorOuter, mineShaftInner and mineShaftOuter, innerFill and outerFill.

I also want to remove the redundant casts. I need to be sure each removal keeps the arithmetic identical, because this must stay a pure readability change. In the bar formulas, the numerator is already cast to float. Dividing a float by the int (next - last) promotes the int to float, exactly as the explicit (float) did. The subtraction still happens in int before the promotion, so overflow behaviour doesn't change either. The (double) wrappers around the skin-scaled stats should be redundant because CashDisplay shows ConvertCash taking a double. Whatever numeric type these products have, it probably converts implicitly and to the same value. For the movement-speed gain, Math.Round(…, 2) with a float difference should bind to the double overload through the same implicit widening the cast performed. I'd still confirm the field types to be sure no overload changes, especially that nothing resolves to the decimal overload.

I'm deliberately not merging the three near-identical bar blocks into a helper. The code invites that, but it changes structure rather than naming, and it would make it harder to check that behaviour is untouched. The same applies to restructuring the switch. The `next == int.MaxValue` branch that fills both bars to 300 stays as it is. The existing explanatory comments about the clamp and the skin multipliers stay next to the lines they describe.

On edge cases, I won't change what happens when the current level is past the next boost level. The ratio exceeds 1 and the 300 clamp caps it. I also won't change the 36 floor, which keeps a stub visible at zero progress. The clamp bounds and the 300 scale stay as they are. The _Graphic and _EventGraphic copies need the same cast removal so all variants stay in step, and _EventBoost's fill computation keeps its 25..380 clamp.

A test should pin down that outputs are unchanged. For the bars, take last 25, next 50, current 30 and step 10. That gives an inner width of 180 and an outer width of 60, in every popup and in each graphic class. The test should also cover a case where the inner width clamps up to 36, one where it clamps down to 300, and the max-level branch. For the property displays, fixed inputs and a known skin multiplier should produce the same strings as before, including the rounded movement-speed bonus. CashDisplay should still put identical text on all three screens.